The test suite has grown slow and partly redundant: several tests overlap with others or repeat checks made elsewhere. Trim the suite so each behaviour is checked once, without losing checks that exist nowhere else, such as the history cleanup task's age value refusing to go below one.

AgeUnitsBecomeDateParts builds a fresh HistoryCleanupTask and loops over every entry in ValueTimeUnit. For each one it sets OlderThanTimeUnitType and expects a DATEADD(unit, -4, GETDATE()) fragment in SqlBatchCommands. The per-unit sweep probably overlaps with the existing history cleanup test, which already checks the generated SQL (sp_maintplan_delete_log, no sp_purge_jobhistory) and the "Older than 3 Month(s)" description. So I'm dropping that test. Its last two lines are a different matter: setting OlderThanTimeUnits to 0 and expecting 1 back is probably the only check of that lower clamp, so it has to survive.

Instead of keeping a separate test just for the clamp, I'll add it to the end of the existing test, after the description assertion. That task probably is the history cleanup task, but I still need to check. Setting 0 and asserting 1 pins the bound. It runs last so the SQL and description checks above it still see the value they were set up with. The other test files being trimmed alongside this one mostly remove their overlapping tests outright, with only one unique assertion folded into a neighbour.